The XmlReader factory helpers in Tools.Xml each store the new reader in a local variable named xmlReader and return it on the next line. This adds noise without adding meaning, and the pattern repeats across every overload. Tidy these methods so each one returns the created reader directly. What the methods do, their signatures, and how settings and the underlying StringReader are handled must not change.

Each factory method builds an XmlReaderSettings, optionally wraps the buffer in a StringReader, calls XmlReader.Create, assigns the result to a local xmlReader and returns that local. The local is never inspected, configured or logged before it is returned, so it is pure ceremony. It makes four places look like something might happen between creation and return when nothing does. The fix is to return XmlReader.Create's result directly in the path-based overload and in the three buffer-based overloads. This is a refactor with no change in behaviour.

I considered going further, for example folding the StringReader into the Create call or merging the near-identical buffer overloads. I'll leave both alone. The existing comment about the XmlReader taking ownership of the StringReader reads more clearly with the named stringReader local. Merging overloads would touch public surface and settings logic that this cleanup shouldn't risk. The comment noting that schema paths are accepted but never applied stays as it is, because it describes behaviour this cleanup doesn't change. No callers need changes, since signatures and return types stay the same. No new test is needed. Existing tests that read a file and a buffer through each overload, and that check comments, whitespace and processing-instruction handling, should keep passing unchanged, and I'd run them to confirm.